The line-counting tool keeps its recursive-search setting in a local named `R`, which says nothing about what it holds. The flag should carry a descriptive name so the argument parsing and the call to `CountLines` read clearly. Behaviour and command-line usage must stay exactly the same.

In `Main` the boolean `R` starts out false. The argument loop sets it to true when it meets "-r", and it is then passed as the third argument to `CountLines`, next to `SourceDir`, `NamePattern`, `CountEmpty` and `Verbose`. Those neighbours all have readable names. Only this one is a single letter, so at the call site you cannot tell what the third argument means without opening `CountLines`. I'm renaming it to `Recursive`, which matches what the flag controls and fits the PascalCase style of the other locals. The same clean-up of unclear names is being done elsewhere in the project.

It is a local, so the change touches only its declaration, the assignment in the "-r" branch and the `CountLines` call. I need to be sure no other `R` or `Recursive` identifier in that scope gets shadowed or clashes, and the compiler will catch that. The "-r" switch text stays as it is, so users see no difference. A test only needs to confirm that "-r" still makes the count descend into subdirectories and that leaving it out still counts only the top level.